PictureModeGraph has a public GetPictureModeData accessor that no production code uses. It exists only so the tests can read a frame's mode. We want to drop that test-only surface from the graph control. The SourceManager tests should still check the mode set at each frame offset, including the -1 result for frames past the end.

Today GetPictureModeData(long frame) returns m_Modes[frame] when frame is non-negative and below m_Modes.Length, and -1 otherwise. The test helper Modes calls it for a range of frames. The overview test also calls it directly on pictureModeGraph_SC and expects the sequence 4, 4, 2, 1, 10, 20, 3, -1, -1, -1 for the offsets 0 through 35 in steps of five plus 7 and 1. Once the accessor goes, both call sites break. That makes this a test-side change that comes with deleting the method.

I'll have Modes read the private m_Modes array through the existing Field<T> reflection helper. For each frame it returns the array value, or -1 when the frame is at or past the end. Every index these tests use comes from Enumerable.Range over a non-negative start or is a literal offset, so I only keep the upper bound and drop the old non-negative check. The direct assertion switches to Modes(sc, f, 1)[0], so there is one path to the data and the expected values stay the same. Reading a private field couples the test to the field name m_Modes, but the Field helper already works that way elsewhere in the tests. If the field is renamed later, the test fails clearly rather than silently passing.